In a networked match, every player object's ShowGame setup runs on each client. As a result, remote players' copies also look up and hide the scene maps and wire the cafeteria doors button to their own PlayerManager. Only the local player should do this, so that the sabotage button sends its command through that player.

Right now ShowGame.Start runs for every spawned player object on every client, not just the one this client owns. Each copy resets commeneced, finds its marker by minimapName, hides sabotageMap and the other maps, and adds a listener to the DoorsCafeteria button that calls CmdSabotageDoorsCafeteria on that copy's PlayerManager. The scene button therefore collects one listener per player present, and all but one of them point at objects this client does not own. A Cmd call on a non-owned object probably gets rejected or warned about by the networking layer. The scene maps are also hidden repeatedly.

The fix is an early return in Start when isLocalPlayer is false, so only the owning copy does the lookups and the wiring. An alternative is to check ownership inside the button handler, but that still stacks duplicate listeners, so gating setup is cleaner. One thing needs a look: remote copies now leave commeneced and minimapPlayer unset, so any Update logic that uses them should probably also be limited to the local player. A test with two clients should check that clicking the button fires exactly one command, sent through the local player.